The host agent class is hard to read because it is full of pointless local aliases: the mailbox is copied into a local before every use, `processShutdown` copies `this` into a local and uses that throughout, each catch block renames the exception before logging it, and a discarded result is stored in a variable no one reads. The sibling client, peer and master agents have the same clutter. I want these members to read naturally and use the fields, `this` and the caught exception directly, with exactly the same behaviour, so reviewers can follow the shutdown and error-reporting paths more easily.

In the host agent, the `AddErrorHandler`, `Post` and `Dispose` properties and `PostAndTryAsyncReply` each copy `this.mailbox` into a local called `objectArg` and then use it once. `processShutdown` begins by copying `this` into `@this` and uses that alias for field accesses and method calls on `peerId`, `hostPersistence`, `hostSupportsBackgroundNotifications`, `publishStateChange` and `eventPublisher`. Yet the same method calls `unsubscribeEvents()` and `hostPersistence.DeleteSessionLock` without it. Each catch block that falls through to the else branch assigns `exc1` to `e` and passes `e` twice to `SentryReporting.LogAndReportException`. The delete branch stores the result of `DeleteHost(sessionNumber).Invoke(this.peerId)` in `unused`. None of these locals does anything, and it is unclear why they are there. They make the code look as if aliasing matters when it does not.

The fix is to inline each alias at its single point of use. I could instead rename the aliases to something meaningful, but that keeps the suggestion that a snapshot is needed. Each property and method reads the mailbox field only once, so reading `this.mailbox` directly where it is passed gives the same value. The comment on `Post`, saying each read returns a new F# function wrapping the mailbox's post, stays true. The wrapper is still built from the mailbox current at that read, and `Dispose` still only builds a disposer without disposing anything.

For `processShutdown` I replace every `@this.` with `this.`. The order of operations does not change: log, unsubscribe, find the host, reply false and return if it is null, otherwise update to OnlineDisconnected or delete, publish the state change using the host record read beforehand, delete the session lock, and reply true. The comments about lock release and about using the pre-update record stay accurate. For the delete call I drop the `unused` variable and keep a plain invocation statement, which C# accepts for a method call. I need to make sure nothing depended on the value being bound. The catch blocks pass `exc1` directly in both argument positions, so the logged message and the reported exception are identical to before, including the "Unhandled exception in agent with key {0}: {1}" format with `peerId`.

There are few edge cases because no expression changes meaning. The one thing to check is that the branch structure around `exc1` stays intact, whatever the preceding `if` tests. The catch in `processShutdown` must still reply false after logging, so a caller waiting on `replyOn` is never left hanging. The null-host path must still reply false before it logs the error.

The same cleanup applies to the other agents so they stay consistent. The client agent copies `mailbox` into `_mailbox` and `this` into `_this0` in `processShutdown` and `terminateSelf`, and binds the peer error handler to a named local before adding it. The peer agent has `autoCancelAgent` copies, a `peerAgent` alias of `this` in `sendMultiHostInfos`, `sendOtherHostsInGroups` and `processGroupRegister`, and a `dateTime` local used once for the 14-day cut-off. The master agent has `_mailbox` copies and a `_this0` in `processFirstProtocolMessage`. The client agent's comment about reading the mailbox into a local to keep the current mailbox should go, since the direct read behaves the same. Other agents in the project probably follow the same pattern and need a look.

Since this is meant to change no behaviour, the existing tests should keep passing without edits. A test worth having, if there is none, covers `processShutdown`. It should check that a host supporting background notifications ends as OnlineDisconnected with its other fields unchanged, that other hosts are deleted and reported as Offline, that the session lock is removed, and that the reply is true. It should also check that a missing host, or a persistence failure, produces a false reply while the session lock stays in place.